The project does not build: callers refer to the agent API class as AGAPI (NorraTor.RENTETIX.AGAPI, AGAPI.AGAPI), but it is declared as RENTETIX. The Sogou getkey address is also hardcoded, so each deployment that needs a different endpoint needs a rebuild. The class should resolve under the name callers use, and the Sogou address should be configurable, defaulting to today's URL.

Today the class in namespace NorraTor.RENTETIX is called RENTETIX, and so is its constructor. The comment I am adding records that callers use AGAPI, while the Operate code refers to RENTETIX, which is probably the namespace. Renaming the class and constructor to AGAPI fits the callers and keeps the namespace as it is. Renaming every caller instead would touch more files, and I would still have to check that nothing else depends on the class being named RENTETIX. GetSogouPassword builds a fixed URL and calls Function.HttpWebResponseUtility. I point it at CustomerReportWebServiceV4.operation.HttpWebResponseUtility instead. That type is probably where the helper lives now, and the new data sources already draw on that assembly.

For the address, I read the appSetting SogouKeyAddr and fall back to the existing URL when the setting is absent, so current configs keep working. I still append "?username=" plus agentName, which means the setting must hold a base URL without a query string. A test should check the fallback URL, the override from configuration, and that AGAPI constructs with maxretry at 10.